With load balancing on and alternate servers listed, a connection whose first choice is a closed or dead server does not reliably move on to a live alternate. Every open should end on the one working server instead of failing or looping.

In the load-balancing branch of the connect loop, the code calls IsOwnerAlive() to get the least-used server and compares it with the current descriptor. If they differ, it continues the loop, meaning to try the new server. But the result is thrown away and descriptor is never reassigned, so the next pass tries the same failed server again. That likely means endless retries against a dead host, or a failure even though a good alternate exists.

The fix is to store the least-used server in a local, compare it, and assign it to descriptor before continuing. Then the retry actually targets the new choice. I am keeping the existing continue/break structure rather than reworking the loop. A test should use a primary and one alternate on closed ports, with the live server as the other alternate. It should open several unpooled connections and assert that each ends on the live server's port, so a lucky first pick cannot hide the bug.